The free-coins reward and the Clear menu action don't survive a restart. Earned gold is probably never saved. Clearing data can leave stale car ownership and the wrong current car. Tests only check in-memory fields, so they miss both. Rewards and resets should persist.

Right now GiveReward in EarnButton adds 100 to PlayerData.Gold and updates the text, but it never calls SaveData. The bonus probably lives only in memory until something else saves. ClearData deletes PlayerPrefs, then calls LoadDefault before carInformation.Clear(). So whatever defaults LoadDefault sets for the cars are probably wiped straight away by the clear. That would not leave derby1 as the current car, with no ownership restored. The fix is to save right after the reward and to run LoadDefault after clearing the car list, before Initialize.

The tests now read PlayerData statics directly and call ClearData by hand. That skips the real path the editor uses. I'd rather drive the Clear context menu item the way a user does. So the command runner gets a "menu ITEM" command that finds MonoBehaviours with a matching ContextMenu attribute and invokes that method. Each test then restarts and reads the garage UI. The Earn test should see "Gold: 3100" after the restart. The Clear test should get the "ran PlayerData.ClearData" line, then "Gold: 3000", Car0 showing "Current car", and Car1 priced "2000" again.